The test that checks the "traLoiDung" sound clip compares the clip against a full decode of the mp3 file. The check should still confirm that the clip's frequency and sample count match the file. It should do so by reading the mp3's frame headers instead of fully decoding the audio, so the test is lighter and less tied to one decoder.

Right now the test opens traLoiDung.mp3 with NLayer's MpegFile. It checks SampleRate against clip.frequency, then reads the whole file through ReadSamples into a 4096-float buffer. It divides the interleaved total by Channels and compares that to clip.samples. That decodes every frame only to count samples. The per-channel figure also relies on the division, which is a side effect of how ReadSamples interleaves.

I'll walk the file's frames with NAudio's Mp3Frame.LoadFromStream until it returns null, and add up each frame's SampleCount. SampleCount is already per channel, so the division goes away and the total compares directly to clip.samples. Each frame's SampleRate gets checked against clip.frequency, which also catches a file with mixed rates. The stream sits in a using block so the file handle is closed. NAudio must already be available to the test project; that still needs a look. If a leading ID3 tag confuses the frame walk, the count would come out wrong, so the test should be run against the real asset.